The macro module carries explicit casts that convert values to the type they already have, such as the drive returned by the motion manager repository. They clutter the code and draw analyzer warnings. Remove them across the module while keeping behaviour exactly the same.

Both the constructor and the method that switches channel and drive node cast the result of motionmanagerRepository.Load to IDriveParameterSource. Load probably already returns that interface, so the cast does nothing at run time. A null result passes through unchanged. The null check on tempDrive still returns 1 and leaves channel, node and drive untouched. The constructor still keeps a null drive. The compiler will tell me if Load's return type is wider than I assume. I am not switching to an `as` cast, because that would add a conversion instead of removing one. The comment about the cast throwing will be stale afterwards and needs a look.

The same cleanup applies elsewhere in the module:
- the FrameworkElement cast around DataContext
- the FileStream casts on File.Open and File.Create
- the TextBlock cast on statusText
- one of the two object casts in each of the event add and remove loops

That comparison still checks references, because one side is still object. A test should pin down the null path: with a repository that returns null, the switch returns 1 and the earlier drive stays in place.